Tests that start the Player through Run can reach a real promotion server, because the game downloads its cross-promotion bundle at startup and nothing redirects that request unless a test sets a proxy itself. Every run should be kept off the network by default, so results do not depend on connectivity or on an outside server. Tests that supply their own proxy must still work.

Run sets up a temporary data path, redirects the console and resets statics, but it leaves the network alone. Only the cross-promotion tests point http_proxy somewhere, through their own withProxyPort helper. The no-server test opens a TcpListener on a loopback ephemeral port, reads the port, stops it, and then uses that closed port as the proxy. Every other test that constructs a Run probably lets the game's download go out for real. I want that closed-port trick to be the default inside Run, so every run is cut off from any promotion server unless a test chooses otherwise.

In the constructor I check whether http_proxy is already set. If it is not, I bind a listener to IPAddress.Loopback port 0, set http_proxy to "http://" plus its LocalEndpoint, and stop it, so the connection is refused. I record this in ownProxy when the field is initialised. That way Dispose clears the variable only when Run set it, and a test that set its own proxy for PromoServer keeps ownership of it. The remaining risk is that some other process takes the port after it is released, which seems acceptable. With this in place the no-server test shrinks to a bare Run and still has to see "WWW Error: " in the log with no icon. The server test sets and clears its own proxy, and withProxyPort can go.